Paralyzing the patient in the anaphylaxis scenario (and the other scenarios) does not stop the breathing. The rate reads 0, but the breathing keeps going. Paralysis should halt breathing, and un-paralyzing should resume it on the physiology component.

Right now the paralysis toggle calls StartCoroutine(phys.Breathing()) and StopCoroutine(phys.Breathing()) from the scenario MonoBehaviour. Each call to phys.Breathing() builds a fresh enumerator, so the stop call is handed an object that was never started, and the loop that is running keeps going. The coroutine is also hosted on the scenario object rather than on phys, so its lifetime is tied to the wrong component. I will start and stop it by name, "Breathing", on phys itself, so both calls refer to the same routine on the same host. Keeping a Coroutine handle would also work, but it would need a new field in every scenario.

Stopping by string only affects coroutines that were started by string. If phys starts Breathing itself with an IEnumerator, this stop will not catch that one, and that still needs a look. Starting by name also assumes Breathing takes no arguments. The same pattern is copied across every scenario, so they all have to change together. A test should paralyze the patient and check that breathing stops, then un-paralyze and check that it resumes at the restored rate.